The appointment code in this calendar control is harder to read than it needs to be. The local that holds an appointment is called `app`, which reads like the application object `App` that the same file uses for permission checks. The delete handler loops over `object` items and casts each one into a second short variable. There are also a redundant `.ToString()` on a string and a temporary that is used once. I'd like these handlers tidied so the code is easier to follow. Behaviour must stay exactly as it is, including create, edit, delete and list refresh.

The handlers in this control work but are awkward to read. In the add/edit path, the working entry is held in a local named `app`. It starts as `currentAppointment` and is replaced with a fresh `CalendarEntries` when `appID.Text` is empty. The same method body sits beside code that reads `App.IsWritePermitted`, so `app` and `App` are easy to mix up, especially for anyone who reads C# without attention to case. Nothing is broken. This is a readability cleanup, and my constraint is to change no behaviour.

I'm renaming `app` to `appointment` throughout the save handler. That covers the `StartDate` and `EndDate` assignments built from `appStartDate.SelectedDate.AddTime(...)`, the `Name`, `Notes`, `TechnicianID` and `FolderID` assignments, and the call to `Controller.Controller.CreateCalendarEntry`. The `isCreateNew` flag and the try/catch around the time parsing keep their logic. The existing comments about same-day entries and edited objects still apply as written. The rename is purely local, so no other members or files are affected. I'm keeping the prefix-free name instead of something like `entry` because `appointments` and `currentAppointment` are already the vocabulary of this class.

In `DeleteAppointmentCommand_Executed`, the loop currently declares `object app` and then casts it into `ap`. C#'s foreach with a typed iteration variable performs the same explicit cast per item, so `foreach (CalendarEntries appointment in lvAppointment.SelectedItems)` is equivalent. If a non-`CalendarEntries` item were ever in the selection, both forms throw `InvalidCastException` at the same point. The list view is bound to `appointments`, so every selected item is probably a calendar entry anyway. I'm leaving the cursor toggling inside the loop exactly as it is, even though it looks redundant. Touching it isn't part of this task.

One subtlety matters: `SelectedItems` is iterated while entries are deleted. The deletions go through the controller, and `ItemsSource` is reassigned only after the loop. The selection collection should therefore not change mid-iteration, and rewriting the loop header doesn't alter that ordering.

Two small simplifications go in as well. In `AddEditAppointmentCommand_CanExecute`, `appID.Text.ToString()` calls `ToString` on a string. Dropping the call is equivalent, apart from one case: with a null `Text`, the old form would throw, and `String.IsNullOrEmpty` handles null correctly. A WPF TextBox's `Text` is normally non-null, so in practice nothing changes. In the folder-selection code, the `persons` local of type `ObservableCollection<People>` is assigned and used once for `lvTechnicians.ItemsSource`. Assigning the controller result directly is the same. After the change, `ObservableCollection` and `People` may no longer be referenced in this file. I should check whether their `using` directives become unused, though other code here probably still uses them.

There is no new behaviour for a test to pin down. The useful check is a regression pass over the same flows. Creating an entry with an empty ID should call the create path and reload the list. Editing should mutate the selected object in place. Deleting a multi-selection should remove every selected entry. The can-execute state should follow `appID` and the selection as before. An invalid time string should still show the invalid-time message and leave the entry unsaved.